The reporting row for a sub-ledger transaction still tests the old transaction type names AjustCreditJV, Disbursment and InterestFee. Those names no longer match the current set of types. Credit accounting and invoice accounting entries should get the fee, outlay and taxable split, and interest entries should fill the Interest column, so the reports show correct totals.

The row constructor has two main branches. The first handles invoice-like transactions: anything in BTSubLedgerTransaction.InvoiceTransactionTypes, plus AjustCreditJV, Invoice and Disbursment. These get Fee, FeeJ and the taxable and non-taxable totals from the invoiced activities. The second handles InterestFee and puts TotalTransAmount into Interest. The sub-ledger transaction model is being reworked, with client, trust and supplier subclasses and type sets on BTSubLedgerTransaction, so these enum names now probably need to be the current CreditAccounting, InvoiceAccounting and Interest members.

I keep the structure and only swap the names. I keep the InvoiceTransactionTypes check and Invoice, and add CreditAccounting and InvoiceAccounting beside it, rather than trusting that the set already contains them. I still need to check what that set holds. I also need to check every other caller of the old names. A test should build a CreditAccounting row and an InvoiceAccounting row and confirm Fee is filled, then build an Interest row and confirm Interest equals TotalTransAmount.